In the day view, the group column is bound to the calendar's group table and holds group IDs as Long values. What the cell holds and what the combo box offers can fall out of step. Users should see and pick groups by name. Every stored appointment should end up in a real group, the default one when none is chosen. Deleting an appointment should work from the row's context menu as well as with the Delete key. It must still respect the read-only mode and series deletes, and empty new rows must not create stray appointments.

Today `Init` sets `colGroup.DataSource = gCalendar.Groups`. Loading puts `CLng(lItem.Group)` into the group cell. `DefaultValuesNeeded` also writes `CLng(gCalendar.DefaultGroup)` into a new row, but only when the default is non-zero. `CellValueChanged` then reads the cell back with `CInt` and only when it is not Nothing. So the cell carries a bare number whose type has to match whatever the bound combo column uses as its value. Whether the user sees a name depends on how the column's display and value members are set up, which I still need to check. The existing test pins exactly that Long value, which shows how the column is meant to work today.

I want the grid to deal only in group text. The combo items become the `Text` of each row in `gCalendar.Groups`, and the appointment keeps the integer ID. I need two small lookups. `GroupText` maps an ID to its name, or to Nothing when it is unknown. `GroupID` maps a cell value to an ID and falls back to `gCalendar.DefaultGroup` when nothing matches. This is simpler than fixing up a bound column's value and display members and the Long/Integer mismatch. Because of the fallback, I no longer need `DefaultValuesNeeded`. A new row with no group chosen gets the default group when it is stored. Afterwards I write the resolved name back into the cell while `mLoading` is set, so the echo does not store the row again. One cost is that loading fills the item list once in `Init`. If groups can change later, the list goes stale, and that probably needs a look.

`CellValueChanged` also needs a guard. If the row has no Tag yet and the changed cell is empty, I exit without creating anything. Otherwise clearing a cell in the new row would store an empty appointment. A stored row with an emptied cell still saves as before.

For deletion I want to stop using the grid's own row deletion. I drop `AllowUserToDeleteRows` from `AllowChanges` and replace `UserDeletingRow` with one `DeleteCurrentRow` routine. The Delete key reaches it through `KeyDown` and the context menu through a new `mnuDelete`. The menu caption comes from localisation text 315, next to `mnuSeries`. The routine exits when `mAllowChanges` is off or there is no current row. The key handler ignores Delete while a cell is in edit mode, so Delete still works inside the text being edited. If the row has a stored item and `DeleteItem` returns False, the row stays. For a series item I call `RefreshWeek` directly. I don't need the old cancel-and-`BeginInvoke` dance, because no grid deletion is in progress. Otherwise I remove the row itself, except for the new row, which the grid won't let me remove. An unsaved row is simply removed. One consequence is that only the current row is deleted, not a multi-row selection, and I accept that.

I still have to look at other places. The designer must add `mnuDelete` to the grid's context menu. Localisation needs an entry 315. Anything else that relied on the grid allowing user deletes should be checked too.

The view test should pin that the group cell of an edited row shows the group's name. With the test calendar's default group, that is "Private", where it used to be a Long. Further tests could cover these cases. A new row stored without a group lands in `DefaultGroup`. Clearing a cell in an empty new row stores nothing. Delete in read-only mode does nothing. A series delete refreshes the week rather than just removing one row.